Several entries in the More menu of the PDF view call view-model members that do not match what the view model now exposes. These entries are Import Images…, the alignment-guides switch, GALVORIX Help and Keyboard Shortcuts. The menu needs to be wired back up so that each entry works again: image import builds a PDF from photos, the guides switch changes the setting, and Help and Shortcuts open as they do from their keys.

The More popover in `GalvorixPdfView` is built through an `add` helper, and each row runs a lambda. Today Import Images… runs `_vm.ImportImagesCommand`. The guides switch's notify handler calls `_vm.SetAlignmentGuides(guides.Active)`. Help and Keyboard Shortcuts run `_vm.OpenHelpCommand` and `_vm.ShowKeyboardShortcutsCommand`. Those names no longer line up with the view model. Photo import is now surfaced as `ImportPhotosCommand`, which probably sits on top of the image-to-PDF service, so the Import Images… row moves to that command. The alignment-guides setting is a property, `AlignmentGuidesEnabled`, and the handler already compares against it before acting, so assigning `guides.Active` to it directly is enough. The existing guard still stops the resync on show from writing the same value back as a new setting.

For Help and Shortcuts, I think the cleanest route is `RunAppCommand` with `AppCommand.Help` and `AppCommand.ShortcutList` rather than reviving view-model commands. The menu then goes through the same path as the keys named in the tooltips, F1 and Ctrl+?, and the popover can't drift from the shortcuts. I still need to confirm that `RunAppCommand` is reachable from this partial class and that those enum members exist. A test should check three things: toggling the switch changes `AlignmentGuidesEnabled` exactly once; reopening the popover with no change leaves the setting untouched; and the Help and Shortcuts rows reach the same handlers as their keys.